Two installer problems need fixing. When the app is installed under a path containing spaces, such as Program Files, the startup Run registry entry is not quoted, so Windows may fail to launch it at login. A reinstall or upgrade run without the ActivePlugin and PluginSettings msiexec parameters also wipes the settings saved earlier in the global config. Both should work correctly.

The install step writes the Run value as assemblyPath followed by " -minimizeToTray", with no quoting. For a path like one under Program Files, the command line is split at the first space, and the executable path is misread. The fix is to wrap assemblyPath in double quotes before appending the flag. The argument is a single token, so it stays unquoted.

In the config step, a new Config is loaded, and ActivePlugin and PluginSettings are assigned straight from _tryGetParam. A missing parameter comes back as null, so a reinstall without them overwrites the stored values with null. The comment there says as much. I'll fall back with ?? to the value Config already holds, so an explicit parameter still wins and a missing one keeps the old value. This probably relies on Config loading the global file in its constructor, which is worth confirming. The existing install test should place the exe under a "Program Files" folder, expect the quoted Run value, and then run a second Installer with only assemblyPath. After that second run, the saved ActivePlugin and PluginSettings should be unchanged.